When a source declares "#element_rampage p0+" and then places a large incbin, include or bitplane image after an org in the middle of a page, a check without a build gives the label after it a different address than a real build does. Checks should report the same label addresses as builds, with no errors.

In the sizing pass, the code estimates the effect of a big incbin that spills across area 0 pages. It adds (defend % 0x2000) - defstart to ORG and adds defend / 0x2000 to the area 0 page. That only matches the writing loop when the data starts at a page boundary. With an org such as 0x1800, the page count is computed from the data length alone, ignoring where the data starts. ORG can end up past 0x2000, and the page count can fall one short. I'll instead advance ORG by the full length, add ORG / 0x2000 to the page, and wrap ORG modulo 0x2000. That follows the writing loop from any start. For data pulled from the bundled archive, fileLength is probably left at 0, so I also set it to data.Length. The stale comments there need updating.

The test assembles without a build using "#element_rampage p0+ 20" and org 0x1800. It covers an incbin and an include of a 0x1800-byte file, where the label after them should be 0x1000. It also covers a 128×128 bitplane image on p1, where the label should be 0. In every case there should be no priority-0 errors.